The device's handshake now carries its firmware version right after the state byte, as major, minor and patch. The handshake packet is read as one state byte and everything after it is thrown away, so the host never learns which firmware it is talking to. Parse and expose that version so the host can check device compatibility.

Right now PkgHandshake's parser takes the first byte as the HandshakeState and ignores the rest, treating it as padding. That means any payload of one byte or more parses, and the version bytes the device sends in positions 1 to 3 are lost. I'll add Major, Minor and Patch byte properties and read them after the state. I'm keeping them as three plain bytes, not a composed string or Version object, because that matches the wire format and callers can format them as they like.

A payload of only one byte must keep parsing, so I read the version only when bytes.Length is at least 4. Shorter payloads leave the version at 0.0.0 instead of throwing, and the padding after byte 4 is still ignored. The class summary needs updating too. I still need to look at how ToBytes writes the handshake for the host-to-device direction. A test should build a full-size HANDSHAKE frame with INIT and 1, 4, 2, run it through UsbPkg.Parse, and check the state and all three version parts.